Several loops in the passive orders class that walk the bid and offer books spell out the exact pair type they enumerate. This ties copying, merging and equality checking to one concrete collection element type, so changing how price levels are stored forces edits all over the class. The iteration should work for any storage whose elements expose a key and a value, with unchanged behaviour.

Right now CopyTo, MergeTo and the equality check each iterate _bids and _offers with a loop variable typed explicitly as KeyValuePair<long, long>. CopyTo clears the target and calls SetBid/SetAsk per level. MergeTo calls AddToBid/AddToAsk. The equality routine looks up each key in the other instance and compares kvp.Value against a long otherSize. All of these only touch kvp.Key and kvp.Value. The explicit element type is the one thing tying them to the current container. If the element type of _bids or _offers differs, probably because of the related storage changes elsewhere, these loops either fail to compile or depend on a conversion.

I am letting the compiler infer the element type in each loop. That is simpler than adding casts or a conversion helper, and it is lighter than wrapping the books in an abstraction. The requirement that stays is that each element still exposes Key and Value, with values comparable to long in the equality path, so I still need to check the new storage type against that. Behaviour must not change. A test should cover CopyTo replacing the target's levels, MergeTo adding sizes on shared prices, and equality returning false when one side has a different size at a price.